The data-entry form wrapper classes, including the road plot one, declare that they implement the shared form-entry interface, but their members do not line up with it: some map to member names the interface does not have, and others have no mapping at all. The project should build, and every wrapper should be usable through that one interface so callers can drive any plan-object form the same way.

In this class, the header says `Implements IFormDataEntry`, but the members do not match it. `currentDWGSET` points at `IFormDataEntry.currentDWG`, which is not a member name. `setUpForm`, `showForm`, `currentRoadSet` and `dataClassSET` have no Implements clause. VB does not match members by name; each interface member needs an explicit clause, so none of these count as implementations. The sibling wrappers have the same problem, for example VC plot's `setDataClass` and `currentDrawingSET`. So I am settling the interface's member list: the three write-only setters, `setObjPlan`, `formResult`, `highlightForm`, `readFromForm`, `setUpForm`, `showForm` and `showFormSET`. Then I point every wrapper's existing members at those names.

I prefer adding clauses to renaming the members, because it keeps existing direct callers of `showForm` and `currentDWGSET` working. Where a class has only a `showFormSET` wrapper, one method can implement both `showForm` and `showFormSET`. The empty setters for `currentRoadSet` and `dataClassSET` here stay no-ops, since this form needs neither. This file probably still needs a check that `formResult`, `readFromForm`, `highlightForm`, `setObjPlan` and `showFormSET` exist and carry clauses. A test should confirm the solution builds, and that setting `currentDWGSET` through an interface reference and then calling `showForm` reaches this class's code and puts the drawing name in the title.